On Android, resolving INMAttributedStringConfigurationService from the Resources plugin fails because nothing is registered for it. Anything that needs per-component character styling for attributed strings cannot get it. The interface should resolve to a working Android implementation whenever the plugin loads.

The Droid Resources plugin's Load registers locale, strings, attributed string and formatted-string-component services as lazy singletons. It also hooks default bindings through CallbackWhenRegistered. The interface INMAttributedStringConfigurationService, which exposes GetFormattedStringForComponent returning a CharacterStyle, has no concrete Android class and no registration. Any resolve of it fails, probably including NMAttributedStringService if it takes it as a dependency.

I'm adding NMAttributedStringConfigurationService beside the interface. It returns a StyleSpan that is Bold when component.IsBold and Normal otherwise. I'm also registering it with LazyConstructAndRegisterSingleton in Load, next to the other resource services, following the same pattern the Misc and Security plugins use. Lazy construction keeps Load cheap and adds no ordering concerns. A test should load the plugin and check three things: the interface resolves, the same instance comes back each time, and a bold component yields a Bold StyleSpan while a non-bold one yields Normal.